The metadata save test skips the real save path. It calls the library's format selector and save routine directly with a hand-picked flag. Because of that, it never checks that the "Save metadata" checkbox and the Save As handler actually write the colour profile and the fixed orientation. The test should drive the save the way a user does.

Today the test builds a temp path itself. It mimics Save by calling Module1.SV_GetSaveFormat(1) and then SV_Save with flag 0x100 and SV_GetMetaData(). So it only shows that the library writes metadata when given that flag. It says nothing about whether the form's "Save metadata" option leads to that flag, or whether the chosen format reaches the writer. If the UI wiring broke, the test would still pass.

I'd rather tick checkBoxMetaSave and go through toolStripSave_Click, as the save-format tests already do with their private SaveAs helper. That helper deals with Mono's file dialog: it uses an empty per-file folder and waits briefly before accepting. I move it into TestUtil as a public method so both test classes share it, rather than copying it. That means the helper's file drops its Threading import, and TestUtil gains the IO and Threading imports. The test then reloads the returned PNG. It still asserts that the profile size matches SwapProfile and that the orientation is fixed.